When a customer pays, the REACH_MONEY statistic rises by twice the amount, even though the shop's money rises only once. Goals and progress that depend on REACH_MONEY fill too fast. Each payment should count toward REACH_MONEY exactly once, matching the money actually added.

Right now MarketSystem.AddMoney looks up the customer's value with PeopleSystem.GetValueFor and passes it to AddMoneyAmount. Its own comment notes that AddMoneyAmount already adds to REACH_MONEY. After showing the money feedback, AddMoney then calls AddToStatistic("REACH_MONEY", earnedValue) a second time, so each payment is counted twice. I could instead strip the statistic out of AddMoneyAmount. But that method is probably called from other places that should still count toward REACH_MONEY, so that's the wrong fix. I'll drop the extra call in AddMoney, trim the comment to just say where REACH_MONEY gets added, and leave the feedback alone.

The test should cover the value summed across several dispatches. It will create a car with one person, dispatch that person twice for 30 and 20, read REACH_MONEY before paying, and call AddMoney once. It then checks that money is 50 and that REACH_MONEY rose by exactly 50, not 100.